The settings test that restores a full backup through a file link decides it is done by polling the library for up to a fixed number of short delays. It should wait for the import's success notice and idle background work, then check the podcast is back, so it is neither flaky nor silently racing.

The test sends a file-link intent for the backup and answers both confirmation dialogs. It then loops, calling InLibraryAsync(feed) with a 50 ms delay each time, and fails once i reaches 200. That ties correctness to timing. It also ends the test as soon as the feed shows up, even if the restore is still writing. The next step, RemovePodcastFromLibraryQuery, could then race with the unfinished import. The import shows a success toast when it completes, so that is the signal to wait for.

I record AndroidHost.Toasts.Count before sending the intent. Then I use TestData.Until to wait for a toast after that point whose text is Import_Full_Success. Skipping the earlier toasts keeps a stale success message from an earlier step from counting. Next I call StandInHost.WaitIdle so any queued work settles, and only then assert that InLibraryAsync(feed) is true. If the restore is broken, the test should fail either at the wait or at that assert.